The ImGui style built from the editor theme is inverted. Today it uses the dark tones for window, popup, frame, button and header backgrounds and the light tones for text. The panel that hosts this ImGui content draws its status bar in the third light tone (GrayL2), so the ImGui window looks like a dark block inside a light panel and does not match the rest of the window. The ImGui surfaces should use the light tones and the text the dark tones, so the ImGui content looks like one piece with the panel and its status bar.

Right now the method splits the theme into clear, three light tones (l3, l2, l1), three dark tones (d1, d2, d3) and the accents. It gives Text l3 and TextDisabled l1, and it gives WindowBg d3, PopupBg d2, Border d1, and FrameBg, Button and Header d2 or d1. It is a dark scheme with light text. That clashes with the host panel, whose status bar sits on GrayL2, which is the l2 tone here. The cause is the mapping, not the palette. So I swap the roles rather than adding a separate light palette. The dark-to-light mirror already present in Split's outputs makes this a direct exchange.

The mapping after the swap: Text becomes d3 and TextDisabled d1. WindowBg and PopupBg become l3, and Border becomes l1. FrameBg, Button and Header become l2, and FrameBgHovered and FrameBgActive become l1. SliderGrab turns dark (d1) so it still shows against the light frame. PlotLines and PlotHistogram become d2. ButtonHovered and HeaderHovered already use l1 and stay there, which now means hover darkens slightly from l2 instead of jumping from dark to light. ChildBg and BorderShadow stay clear. The accent entries and TextSelectedBg with accent5 stay unchanged. I'll add a short comment explaining that the light tones are the surfaces so that the status bar fits.

Edge cases: FrameBgHovered now equals ButtonHovered and HeaderHovered at l1, and the frames differ from the window by only one step of tone. That contrast needs a visual check. It is worth checking that accent text on ButtonActive and HeaderActive still reads with d3 text. CheckMark in accent against an l2 frame should also be checked. A test or snapshot should pin the mapping down: Text is dark, WindowBg is l3, FrameBg is l2 and matches the status bar tone, and the accent entries are unchanged.